The settings form has a Hotkeys category, but choosing it does not bring up the hotkey editor the way the other categories bring up their editors. Users want that category to show the hotkeys page across the whole content area, as one of the form's pages. Edits made there should be kept if the user clicks OK and dropped if they click Cancel. The page should also stay intact while the user moves between categories, so that edits they have not yet saved are not lost.

Today UpdateContent gathers the properties whose category or section matches currentScheme and builds editors for them in contentPanel. With no category chosen, it empties the area. The hotkeys are not plain properties, so "property.Hotkeys" has no editor to build. The fix is to branch on that category and host an AccountSelection.HotkeyManager over HotkeyTable.Instance(). I create it once, hook its SettingsChanged to OnSettingsPageChanged and add it to pages, so OK and Cancel treat it like the form's other pages. Then I size it to contentPanel.ClientSize and anchor it on all four sides so it fills the area.

The catch is that rebuilding the editors disposes whatever contentPanel holds. If the hotkey panel were still parented there, switching categories would destroy it along with any pending edits. So at the top of UpdateContent I detach it from its Parent first, whatever category comes next. For the hotkeys branch I still call BuildPropertyControls with an empty list to clear the old editors before adding the panel. Disposing the panel when the form closes probably needs a look. A test should pin down three things: switching to Hotkeys and back keeps the same instance undisposed, edits are kept on OK, and edits are dropped on Cancel.